When a file download from the FTP server breaks partway through, a truncated image is left under the real local file name. The sync then compares against that cut file and may treat it as current. A broken transfer should never leave a partial file under the real name.

Right now DownloadFile opens a FileStream on localFilePath with FileMode.Create and copies the response stream straight into it. The response is obtained before the file is created, so a failed request leaves nothing behind. But if the stream dies midway, the real name already holds a half-written image. Whatever later compares local files by that name sees a file that exists and may take it as done.

I plan to write to localFilePath plus ".part" and rename only after CopyTo finishes and the stream is disposed. File.Move won't overwrite, so I delete the target first. File.Delete does nothing when the file is missing, so a first download also works. A leftover ".part" from an earlier failure is simply recreated, because FileMode.Create truncates it. A test should fail the stream midway and check that the real name is still the old file or absent. A normal run should leave no ".part" file behind.